The MakeLang form has misleading names. The "比照排序" (sort by reference order) button is called btnSolt, and its click handler is btnSolt_Click, which reads like a misspelling of "sort". The single handler wired to all three language radio buttons (zh-TW, zh-CN, en-US) is called TW_CheckedChanged, as if it only dealt with zh-TW. Anyone reading or extending the form is misled. The names should say what these members do: a sort button, and one handler shared by all three language choices. Behaviour, layout and button text must stay exactly the same.

Today the form declares a button field btnSolt, builds it in InitializeComponent, places it at (189, 207) with size 75×23 and TabIndex 5, labels it "比照排序", adds it to Controls, and wires Click to btnSolt_Click. That handler's summary says it orders the second file's lines by the key order of the first file. That is a sort, so "Solt" is almost certainly a typo. Next to it, the TW, CN and US radio buttons all subscribe their CheckedChanged to TW_CheckedChanged. The handler casts sender to RadioButton and works from its text, such as "zh-TW". The constructor also calls it directly with TW and EventArgs.Empty. zh-TW starts out checked before the handler is attached, so the constructor applies it as if it had been clicked.

Nothing is broken at runtime. The cost is readability. TW_CheckedChanged looks like the designer's default name for a handler that only belongs to TW, and a reader could think CN and US are wired to the wrong method. btnSolt_Click hides what the button does. I want Lang_CheckedChanged for the shared handler and btnSort / btnSort_Click for the button.

These are plain renames, so every reference has to move together. For the field, that means the declaration, the construction in InitializeComponent, the designer comment block, the property assignments including Name, and the Controls.Add call. The handler name appears in three CheckedChanged subscriptions and in the direct call in the constructor. I also update the Name property string to "btnSort". Something that looks a control up by name would then miss it, so I still need to check that nothing else in the project searches for "btnSolt" by string. The same goes for any reflection or resource keys tied to the control name. Any localized resources for the form would probably be keyed on the field name too, and those need a look.

I could leave the designer-facing field name alone and rename only the handlers, or the other way round. Doing both at once keeps the button and its handler consistent. I keep the visible text "比照排序" and every layout value unchanged, because this is a naming change only. The comment on the language handler already describes it as shared and keyed on the button text, so it stays accurate after the rename.

The same cleanup touches the entry point. Main currently creates a MakeLang into a local named tool, with stray blank lines, and then calls Application.Run(tool). Passing new MakeLang() straight to Application.Run does the same thing more tidily. The comment there still holds: only MakeLang runs, TestLang is not opened, and args is not read.

Testing is mostly that the project compiles with no leftover references to the old names. A quick manual check should confirm a few things. The form still opens with zh-TW checked and applied. Picking zh-CN and en-US still triggers the handler. Clicking "比照排序" still opens the file dialog and performs the ordering.